When compiling, the progress dialog can miss the worker's first messages, since the worker may send them before the dialog's window exists. If the final "EXIT" is lost too, the exit button may never be enabled. Every message, including "EXIT", should reach a live dialog.

Right now I assign AsmUp._messenger to progress.SendTextMessageHandler, start compilePackThread, and only then call progress.ShowDialog(). StartCompile begins sending at once, so its messages can reach the form before the window exists. The handler probably cannot deliver text to a form that has no handle yet. Those messages are lost, or the call fails. A fast failure could even drop "EXIT". The comments are also wrong: "EXIT" does not close the dialog. It enables the exit button, and ShowDialog returns only after the user closes the dialog.

I will start the thread from progress.Load, because by then the window exists and the modal loop is about to run. The messenger is still assigned before the thread starts, and it is still cleared after ShowDialog returns. I prefer this over a sleep-poll loop because this thread owns the dialog and can hook the event directly. Update in the other file is different. Its dialog runs on its own thread, so there I set the messenger in Load and have the caller wait until it is non-null before calling UpdateAsync. A test should check two things. A message sent as soon as the worker starts must appear in the dialog. A worker that fails immediately must still enable the exit button.